Pressing Escape outside the menu levels both quits and pauses, depending on whether the quit call takes effect. Escape should quit only in menu levels, where pausing is off; in gameplay levels its release should just pause. In the pause GUI, "How To Play" can still be clicked while the Credits panel is open, so the two panels overlap. Each panel's button should be ignored while the other panel is open.

In the camera's update, Escape held calls Application.Quit unconditionally. Elsewhere the release of Escape toggles pause. So in any level where quitting actually works, the player quits instead of pausing. The existing comment even admits this. That makes pause reachable only where Quit does nothing. The natural fix is to gate the quit on bIsMenuLevel. Menu levels are where pausing is disabled, so quit and pause never compete. I could instead switch the quit to GetKeyUp or a separate key, but that changes controls rather than just the mode split. I'm assuming bIsMenuLevel already exists on the camera script and that the pause path is probably already disabled there. That still needs a look.

The GUI panels have an asymmetric guard. Credits checks !bShowHowToPlay, but How To Play checks !bShowHowToPlay, which is pointless because it's already open. It should check !bShowCredits, mirroring Credits. Tests should pin down four things. Escape in a menu level quits. Escape in a gameplay level pauses and does not quit. With Credits open, the How To Play button does nothing. With How To Play open, the Credits button does nothing.